Several tests build their own SignalR hub client against the in-memory test server. Each one repeats the same long-polling transport and test-handler wiring, so the copies can drift apart. Tests should get a not-yet-started hub client for a given path from the test app in one consistent way.

Right now this reporting-profiler test constructs a HubConnectionBuilder by hand. It points the URL at "hubs/reporting-profiler" relative to _app.Server.BaseAddress, forces HttpTransportType.LongPolling, and routes requests through _app.Server.CreateHandler(). The registrations extension HubMessageAsync does the same for "hubs/application", and the races test does it for "hubs/active-race-changed". The hub path is the only thing that differs between the three. I'm moving that setup onto TestApp as Hub(path). It returns a built connection that is not started, because callers still have to register their On handlers before calling StartAsync.

A static helper in one test class would leave the other callers duplicating the code. A method on TestApp, where Server already lives, fits every caller. Once this file calls _app.Hub, it no longer needs the Http.Connections using, but it still needs the SignalR.Client using for HubConnection and On. TestApp gains both usings. The existing hub tests should still pass, which shows the shared transport and handler wiring is unchanged.